The export renderer no longer compiles against the current result and layer-stack record types. The save path for a painter without a drawing surface, the adjustment-layer capture and the annotation bitmap capture all build these records with argument names or argument counts the declarations do not accept, so the project fails to build and saving or exporting a painting cannot run. I want these construction sites to match the records as they are declared now, without changing what export produces.

Right now, when there is no painter surface, the early return builds PainterSaveRenderResult with named arguments baseImage, outBitmap, renderImage and hasDrawing. The record's positional parameters are Original, InkOnly, Combined and HasDrawing, so each name has to change. The mapping stays the same: no base image, the output bitmap as both the ink-only and the combined image, and the existing hasDrawing flag. Original is probably declared non-nullable, so I pass null! to keep the current "no original" meaning without a nullable warning. Callers of this early result should already expect a null original, but that still needs a look.

The adjustment-layer item uses the old labels LayerMaskAlpha, LayerMaskWidth/Height/Stride, ShapeMaskAlpha/Width/Height and AdjustmentData. The record names them MaskPixels, MaskWidth, MaskHeight, MaskStride, ShapeAlpha, ShapeWidth, ShapeHeight and Adjustment. I am renaming the labels only. The values stay as they are, including the zero width, height and stride when adjustmentMaskPixels is null. I am not reordering or adding positional arguments here, because named arguments keep this call clear against a long parameter list.

In TryCaptureAnnotationLayerBitmapItem, LayerStackBitmapItem is constructed with only the bitmap and its bounds. The record now probably also takes mask pixels, mask size and stride, and shape alpha and size, with no defaults. An annotation capture has no layer mask or shape mask data of its own, so I pass null! for both arrays and zeros for every dimension and stride. The compositor has to treat a null array with zero size as "no mask", and I should check that.

A test should export a painter with no surface, one with an adjustment layer carrying a mask, and one with an arrow/text group, and confirm the output matches what was produced before.